Some local variables in the purchase-invoice code have opaque names, such as db0 for the purchase-notes database helper and produpd for the invoice reread after insert. These names hide what each value holds. A reader has to trace each use to understand the flow. The names should say what the values are, and behaviour must stay exactly the same.

In the invoice handling, a DBasePurchaseNotesDB instance named db0 is created, initialised with dbData, and used to set additional note fields. After the insert into purchase_invoices, a DbItem named produpd is fetched with GetId(purchase.invoice_id). If it is not null, it is cast to Purchase and used to rebuild and update the invoice. Neither name tells the reader anything. "produpd" is especially misleading here, because the value is the reread invoice whose totals come from the joined notes' articles. I'll rename them to notesDb and billedInvoice. That fits the surrounding comments better than a generic name like "reloaded" would.

This is purely a rename inside local scopes. The null check, the cast, and the calls stay the same, so I only need to update every reference within each block. The neighbouring report code has similar cryptic names (optt, itt, move0), and I'm renaming those in the same pass. There is no new behaviour for a test to pin down. A build, plus the existing invoice insert and report paths producing the same results, should be enough.